Confirming an alarm that was loaded from the stored alarm history does not last across a restart: after the server restarts, the history shows that alarm without the operator who confirmed it. Also, a malformed history-range request, such as one date with no end date, pops up a modal error box on the server machine, which stalls an unattended service. Confirmations should persist in full, and a bad range should quietly return an empty table.

When `/setNote/` arrives, the handler splits the query into id, confirm time and confirm user. It updates the realtime and history tables, then writes the stored alarm XML. For the matching `AlertInfor` element it sets only `ConfirmTime`, so the user exists only in memory and is lost on restart. I need to add `ConfirmUser` to that element. I should also check that the loading code maps that attribute back into 确认人. The history-range branch indexes `subStrArray[1]` without checking its length, so a lone date throws. The catch then calls `MessageBox.Show("GALVITORAlarm错误！...")`. On a server, that blocks until someone clicks it. The outer "GALVITORAlarm-Process错误！" catch does the same thing.

The catch already builds and returns an empty `DataTable`, which is the right answer for a bad range. I can keep that and replace the dialogs with `ConsoleLogWriter.Instance.Write` at `LogPrio.Info`. I could validate the array length up front instead. But routing every failure through the catch covers any other malformed input as well. While I'm here, I see that the alarm event handler and the request handlers both mutate `HistoryAlarm` and its shared `DefaultView.RowFilter`, probably from different threads. So I'll wrap the row insertion, the filtered query and the confirm loop in `lock (HistoryAlarm)`. `dt` has to be declared outside the lock block.

The test should seed `HistoryAlert.xml` in the base directory with one unconfirmed alarm and confirm it as "operator". It then starts a fresh server and asserts that the history row carries that user. It should also post a single-date range and expect an empty table, with no new dialog text containing "GALVITORAlarm". The file gets deleted afterwards.